The background-scrolling code in the parallax loop uses local names that say the wrong thing. `textureWidth` actually holds a width-to-height ratio. `train_` is an awkward name for the train's travel component. `sign` is really a signed rate factor that scales scrolling speed, not just a ±1 direction. These misleading names make the offset and aspect math hard to read and easy to break. The names should match what the values mean, and behaviour must stay exactly the same.

In this loop, each background plane gets a material, a scroll offset and an aspect value. The local `textureWidth` is the main texture's width divided by its height, or 3 when there is no texture. The comment right above it already admits it is a ratio, so the name contradicts its own explanation. `train_` holds the `TrainTravel` component. `sign` is `Speed / 1.5` when that component exists, so a speed of -1.5 gives -1 and other speeds give other magnitudes. When there is no travel component, it falls back to 1 or -1 depending on whether the index is below 2. Calling that a sign hides the fact that it scales the scroll rate.

I'm renaming these to `textureAspect`, `travel` and `speedScale`. `travel` matches the name used for the same component elsewhere in the project, such as the wheel-advance code. I'm updating the comment to use the new name, and every use gets the new name: the offset formula and the `_Aspect` property both divide by the aspect value. I'm not touching the formulas themselves. That covers the wrap into 0 to 2 via `Mathf.Repeat`, the 0.4 shift for the enemy view, and the 0.74 factor in `_Aspect`. The goal is clarity, not new behaviour.

Since this is a pure rename, the risk is a missed or mismatched occurrence, and the compiler will flag a missed one. A test, if any, should confirm that `_Scroll` and `_Aspect` values are unchanged for a textured material, an untextured one (ratio 3), and a train with and without `TrainTravel`. That includes the fallback where indices below 2 scroll at +1 and the others at -1.